Several enum members that the MLDesign app refers to no longer match the names the shared Common library now uses. The app's startup identity, the colour-printer fallback and the head/tail reference path type all point at outdated members. The app should use the current names so it builds against the library again and keeps identifying itself and behaving as it did before.

This app class tags itself as EnumApplicationType.Layout and derives its display Name from that value, which looks wrong for the MLDesign app. It falls back from EnumDeviceType.Color to Label when IsAvailableColorPrinter is false. It sets the head/tail reference path type to EnumPathType.Full. The library's enums now seem to use different names. Device types are ColorPrinter and TelriviaPrinter. Path types include Absolute. Elsewhere, file types are Layout and Unknown, and open states include OpenedReferOnly. So these references probably no longer compile, or they point at the wrong member. I want to map each old name to its renamed counterpart and leave the logic alone. I don't want to add aliases in the library, because that would leave two names for each value. The application type is a rename like the others: MLDesign replaces Layout. The display name still resolves through GetEnumDisplayString, so I need to check that the string table has an entry for MLDesign.

The same rename runs through other files: print, data panels, object bars, the variable checks (Copy, Condition) and file open. They have to change together, or the build stays broken. A test should confirm four things. The app reports MLDesign and the matching display name. A ColorPrinter setting falls back to Label when no colour printer is available. The else branch picks Absolute, and opening a layout file still works.